After a FreeCompany battle, pressing the result's OK and then going back one step does not get a clean return to the lobby. The mode's screen is left behind. The mode should end with the lobby in front and no FreeCompany screen left over, as other modes already do.

The comment in Main's EndGame case says a battle's release closes the mode's screens, but FreeCompany's release does not. So FreeCompanyUI_2 probably stays in the UI list and survives the return to the lobby, and backing out of it leaves a stray screen. The fix I'd rather make is a general one in EndGame: call UIManager.release_AllUI there, before the result opens its next screen. A FreeCompany-specific cleanup would be the other option, but it would leave the same gap for any mode whose release forgets its screens. Closing everything there has a knock-on effect, though. Load_SaveUI used to put every already-open screen over the saved ones. A saved screen that is already open, reopened by a result, would then be built twice. So Load_SaveUI should keep aside only the open screens whose kind is not in UISaveQueue. It should then let open_UI take the open ones of a saved kind as they are.

In the PvE test I'll pin down the whole path. The test clicks the FreeCompany result's m_GetItemBtn, then m_BackBtn, and settles. It then asserts that the front screen is LobbyUI3 and that no FreeCompanyUI_2 object exists. The PvP test should confirm that the result's OK still goes back to Menu with NetworkDungeonMain in front and exactly one LobbyUI3 under it, so no duplicate lobby appears.